In the gate popup, two methods each declare a local string named `gameText`. One holds the text key for the ruby/coin open button label. The other holds the key for the confirmation popup message. The formatted confirmation message also sits in a vague `str`. These names say nothing about what the values are and read like leftovers. I want clearer local names so the popup code is easier to follow, with no change in behaviour or in the text keys used.

Right now `gameText` is chosen by `isRubyOpen`. In the setup method it picks between "UIText_GATE_RUBYBUTTON" and "UIText_GATE_COINBUTTON" and is passed to `SetLanguageText` for `rubyButtonText`. In the open-with-ruby path it picks between "ConfirmOpenGateRuby" and "ConfirmOpenGateCoin" and feeds `string.Format` with `cost`. The result goes into `str`, which is handed to `CommonPopup.Create`. The same name means two different kinds of key in two places, and neither is "game text". I'll rename them `buttonTextKey` and `confirmTextKey`, and `str` becomes `confirmMessage`. That way a reader can tell a lookup key from a formatted string.

This is a pure rename of locals, so I only need to update each declaration and its uses within the same method. No field or public member is touched, and the conditionals, keys, format call, button arrays and popup arguments stay exactly as they are. The same tidy-up of vague locals such as `str`, `tempList` and `itemIndex2` goes into the other popup and menu classes alongside this. There's no new logic to test. Compiling and briefly opening the gate popup in both the ruby and coin cases, to confirm the button label and confirmation text still appear, is enough.